Inverting a complex matrix fails whenever a zero turns up on the diagonal during elimination. The code divides by it, even when the matrix is perfectly invertible. Many valid matrices, such as permutation-like ones, cannot be inverted today. Inversion should handle these by using a later row that has a usable entry in that column.

The inverse routine does Gauss-Jordan elimination on mData and mirrors every operation onto iArr, which starts as the identity. At each column i it takes scale = mData[i, i] and divides the row by it, with no pivot search. An exact zero there causes a division by zero. The comment admits this. So a matrix like [[0,1],[1,0]] breaks even though it is trivially invertible.

Before scaling, I'll scan down from row i for the first row whose entry in column i is not Complex.Zero. Then I'll swap that whole row with row i, in both mData and iArr. Swapping in iArr too keeps the inverse consistent. The scan stops at mRows - 1, so if no non-zero entry exists, p sits on the last row and the matrix is genuinely singular. In that case we still divide by zero, as before. I'm choosing first-non-zero rather than largest-magnitude partial pivoting to keep the change minimal. This fixes exact zeros but does nothing for near-zero pivots, so accuracy on ill-conditioned input stays unchanged. Tests should invert a permutation matrix and a matrix with a zero at [0,0] that needs a later swap, and check that A·A⁻¹ equals the identity.